The hunt runtime uses names that no longer match the team and ball definitions. The 0.25 poison push is keyed to the stone ball rather than the poison ball. The camp-protection pass decides whom to skip by checking for a "dead" team instead of players with no team. HuntApi also has to accept members defined in other files. Poison should come from the poison ball, and teamless players should be excluded from camp protection.

Today the ball-eating path adds 0.25 poison when the kind is HuntPropKind.StoneBall and 0.5 cold for IceBall. The comment there also credits "stone" with poison, which is clearly the wrong kind. I key the poison branch to HuntPropKind.PoisonBall and fix the comment to match. Every other kind still only gets the status push that follows.

In the camp-protection loop, the skip test checks HuntTeam.Dead. The rest of the runtime is moving to HuntTeam.None as the "no team" value: the evolution UI drops Spectator, the ring check drops a bare Team.None, and the summit check drops Survivor. So I test for HuntTeam.None and reword the comment to say teamless players. I keep the existing grouping, where && binds tighter than ||, so the CampProtected/stage pair still forms one clause. HuntApi becomes partial, probably because other runtime files add members to it. A test should check two things. The poison ball applies poison and the stone ball does not. A teamless player is never marked camp-protected, while disconnected and pending-revive players are still skipped.